The catapult script carries several leftover names and repetitions that make it hard to read and easy to break. The tunnel camera recomputes the runner's body centre under a second name. The launch solver calls a time value "vz". A local that holds the main rope's points is called "local2", and the bowl's running length along the profile is "accc". The bridle texture scale is named "chord" and repeats the 0.075 m rope radius as a literal. I want the code tidied so the names say what each value is, with no change to visuals or motion.

In the tunnel branch of the camera code, the block computes body2 from BodyCentre(runner). It then uses body2 for the buddy-side test, the camera position and the look target in both halves of the tunnel shot. Earlier in the same method there is probably already a local named body holding the runner's centre, which would be why this one was suffixed with a 2. A second copy of the same value invites drift: someone could change how body is computed and the tunnel shot would quietly keep the old centre. I'll drop body2 and use body everywhere in that block. Before I do, I need to confirm that body is in scope there and is computed the same way, from BodyCentre(runner), and not with an offset or smoothing. If it differs, the tunnel framing would shift, and this stops being a pure rename.

In the launch solver, the quadratic root gives a time in seconds, (vOut + sqrt(max(0, vOut² + 2g·dy))) / g. Storing it in vz suggests a vertical velocity, which is exactly wrong when it is floored into time and the flat displacement is then divided by that. Renaming it fallTime fits the comment above it. The 0.2 s floor and the returned velocity do not change.

WrapAngle assigns to its parameter and then returns it. Returning Mathf.Repeat(a + 180f, 360f) - 180f directly reads the same and gives the same result.

The bridle sweep in the rope rebuild has a const named chord. It holds one over the rope's circumference, 1 / (2π · 0.075), and is passed as the V-per-metre scale. The same 0.075 also appears inside Circle(0.075f, 6), so the radius is written twice, and the name chord has nothing to do with the value. I'll name it bridleVPerMetre, matching the vPerMetre parameter of the lathe code. Both uses will point at RiftCatapultRig.BridleRopeRadius, so the profile radius and the texture scale cannot fall out of step. I still need to check that this constant exists on the rig and equals 0.075. If it doesn't exist it has to be added, and if it has another value the bridles would change thickness. I'm not hard-coding a fresh constant in this class, because the rig already owns mainRopeRadius and the bridle radius belongs beside it. The main rope sweep already derives its V scale from _rig.mainRopeRadius, so the two ropes then follow the same pattern.

The list holding the sagged main rope, converted to local space in place, is called local2. That sits right next to the local() helper and reads as if it were related to it. mainRope says what it is. In the lathe builder, accc holds the cumulative arc length along the profile and feeds the V coordinate, so lengthAlong fits, and I'll update the comment that names it. The accumulation loop and the UV formula keep their meaning.

Since nothing should change behaviour, the checks are about equality. The tunnel camera's position, look target and FOV over a run should match what they were, which shows body and the old body2 agree. The launch velocity and time for a fixed from/to/vOut/g should be identical, including when dy < 0 and when the 0.2 s floor applies. WrapAngle should still map into [-180, 180). The bridle mesh vertices and UVs should match byte for byte, which catches any radius mismatch through BridleRopeRadius.